The Train command's constructor and its FindForType lookup take a parameter named just "a", so IntelliSense and readers get no hint that it is the entity type being trained. It should carry a descriptive name, consistent with the matching cleanup in sibling commands such as Upgrade.

Train stores its constructor argument in EntityType. FindForType scans GameMain's command list for the first Train whose EntityType equals the argument, and returns null when none does. Both take a Type named "a". The name tells a caller nothing, and Upgrade and several other classes get the same cleanup alongside this one. I'm renaming the parameter to entityType in both places. Behaviour stays exactly the same: same assignment, same OfType<Train>().FirstOrDefault predicate.

In C#, renaming a parameter only breaks callers that pass it by name. A search for "a:" named arguments on Train or FindForType is still worth doing, though I probably won't find any. I'm not touching the other members of Train, such as GetTitle(ZXEntity a), to keep this change narrow. No new test is really needed. The existing behaviour to keep pinned is that FindForType returns the matching Train, or null for a type with no command.